When the waveform model is constructed, it is not ready to be read. The presenter's request receiver builds its measurement data from the model as soon as it starts. At that point the O/E corrections are not loaded, the per-channel noise and offset calculations have nothing to call, and the settings are not at their defaults. The calibration filter lists and the correction sampling rate are never set, and the boards are connected only after the parameters have been initialized. After construction the model should be complete. It should use the saved O/E calibration when one exists, and give uncalibrated defaults when none does.

Today the constructor does three things in order. It copies the shared Result into each channel, initializes the per-channel wavelength and scope parameter settings, and only then connects the scope board and the external CRU board through Data.Firmware and Data.ExternalCRUFirmware. That is all it does. The amplitude and O/E calibration filter lists are never set up, and neither is the correction sampling rate. Each channel's OECorrection and its Calc*Func delegates are left as they were, and no default pass runs. The presenter's request receiver reads this model to build its MeasurementData as soon as it starts, so it sees a half-built model.

The root cause is ordering. The calibration filter lists depend on the installed options, and those are known by this point in construction. So I connect the boards first, then call SetAmplitudeCalibrationFilter, SetOECalibrationFilter and SetCorrectionSamplingRateValue, and then run the existing wavelength and parameter initialization unchanged. Only after that do I load the O/E corrections and call Initialize(), so every setting reaches its default before anything outside reads the model. I could leave this loading to whoever creates the model. But then every caller would have to remember it, and the presenter starts reading straight away. Doing it at the end of construction is the one place that can guarantee it.

I put the loading in its own public LoadOECorrection so it can be called again after a calibration run writes a new file. If ScopeData.OECorrectionFilePath exists, it goes through the existing DebugLoadOECALCorrectionXML and returns on success. A failed parse must not break construction, so I catch the exception and log it through ScopeLogInterface, then fall back to defaults. The fallback does the following for every channel in Scope.ChannelArray:
- wires CalcRemainOffsetFunc, CalcScopeNoiseAfterFilterWithoutAttFunc and CalcScopeNoiseBeforeCeqWithoutAttFunc to the channel's own Get* methods;
- sets UseSpecificScopeNoise_TDECQ to NaN;
- creates an empty correction;
- adds a zero OECorrectionData for each calibratable filter, in both Data and Data600kHz, unless that filter is already present.

The calibratable filters are ScopeData.OECalibrationFilter plus the 42G, 45G and 55G analog variable filters when AnalogFilterPairType is Current.

I still need to confirm that DebugLoadOECALCorrectionXML wires the three delegates and sets the TDECQ noise value itself. The early return skips them on the success path, and if the loader leaves them unset, that path would repeat today's gap. I also need to check the boards can be null in tests, because both connects are guarded by null checks. The options read by the filter setters must not depend on a connected board that is absent. Elsewhere, ScopeData now builds a PrecisionTrigger and the parameter list gains an all-channel Estimated RJ/PJ Histogram entry, which the initialization reads.

A test should construct the model with no correction file present. It should then check, for every channel, that OECorrection holds a zero entry for each calibratable filter in both tables, that the delegates are not null, and that UseSpecificScopeNoise_TDECQ is NaN. A second case should put an unreadable file at the correction path and check that construction still completes with the same defaults.